In the unit-relation computations for the analog input blocks, the locals called oldVal and newVal hold the opposite of what their names say. The one named oldVal gets the newly resolved unit, and the one named newVal gets the unit that was stored before. The code still behaves correctly only because every later use is swapped the same way. Anyone reading or editing these methods is misled. The names and comments should say what each local really holds, and the conversion and discard behaviour must stay exactly as it is today.

Each StartCompute_..._unit_relation_attr method here does the same few things. It declares two UInt16 locals, oldVal and newVal, both set to 0 because a ref argument must be definitely assigned. It calls the matching _cond method with informObserver false, passing ref oldVal and then ref newVal. If newVal differs from oldVal and newVal is not 0, it reads each dependent value and runs CUnitConversion.UnitConversion(oldVal, val, newVal). It writes the result back through m_DeviceInteraction.SetValue, but only when UpDownloadActive is false. Observers are told once, at the end of the method.

The _cond parameters come in the order new unit, then old unit, which a comment in the CorTB relations states outright. So the first ref argument receives the resolved unit and the second receives the stored one. That means the local named oldVal actually holds the new unit, and newVal holds the old one. The guard "newVal != 0" really tests the previously stored unit. The conversion call really passes the resolved unit first and the stored unit last. None of this is a functional bug, because the swap is consistent. But a reader who trusts the names would think the guard tests the new unit. A later edit made on that belief would break the pairing.

There are two ways to fix it. I could keep the argument order and rename the locals, or I could pass the locals in the order of the _cond signature and then change every use. I choose the second: pass ref newVal, ref oldVal. After that, newVal really is the new unit and oldVal the old one. Every later reference then changes with it. The guard becomes "oldVal != newVal && oldVal != 0". Every conversion becomes UnitConversion(newVal, val, oldVal). The comment on the guard changes to name oldVal as the one checked against 0. I also swap the order of the two declarations so they read in call order. That has no effect at runtime, but it matches the other methods.

Behaviour has to match the current code exactly. The same stored value is still checked against 0. The same two unit codes are still compared for inequality. Each UnitConversion call still gets the resolved unit first and the stored unit last. This is a naming correction only. Whether the parameter order of UnitConversion is right on its own terms is a separate question, and this change must not quietly alter it. The equality check is symmetric, so swapping its operands is harmless. The zero check has to move to oldVal, or the behaviour changes.

The same pattern runs through other unit-relation methods: blocks 4, 5 and 7, UNIT1 and UNIT2, and the CorTB relations that compare against xUnits.none. They should all be corrected together, so the naming is consistent everywhere. Comments that explain the old swap need to be removed or reworded. For example, one in the CorTB UNIT3 relation still says the locals are passed in swapped order, and that will no longer be true. Other relation methods that I haven't changed yet still need a look for the same inversion.

A test should pin down that nothing moved. It should set a stored unit, resolve a different non-zero unit, and check that every dependent parameter is written with the same converted value as before. It should also check that nothing is written when the units match, when the stored unit is 0 (or none), or when an upload or download is active. Finally, it should confirm that observers are still told exactly once.